The trading idea card and the option trader expect Utils to answer two things it cannot answer today. The card needs the instrument notice a confirmation shows last. The option trader needs the price to count an order's notional at, for plain orders and for stop kinds. Without these, those screens cannot show the notice or value orders. Market and trailing orders should be valued at the current market price.

Utils already keeps thin aliases for names other screens use. IsTpAllowed forwards to IsTakeProfitAllowed, and GetOrderPrice wraps ResolveOrderPrice. The non-spread price notice already exists as GetUnspreadedPriceAttention. So the card's name should simply forward to it with the instrument and order type. Copying the logic would only let the two drift apart. Nothing in Utils picks a notional price by order type yet. ResolveOrderPrice answers a different question: the limit column, which is NaN for stop types.

The rules are as follows. A market order (OrderTypeMarket, 10031) uses the current price. Any other order uses its own price, falling back to the current price when that price is NaN or zero. For the stop kinds, a trailing stop (OrderTypeTrailingStop, 10034) always uses the current price, because its trigger follows the market. A plain stop (10073) uses the price it is given, its trigger. I build the special variant on top of the plain one, so the NaN and zero fallback lives in one place. I still need to confirm that both constants exist with those values and that the callers pass the stop's trigger as the price. Tests should pin these cases:
- a market order returns the current price even when it has a price;
- a limit order returns its price;
- a NaN or zero price returns the current price;
- a trailing stop ignores a valid price;
- a stop returns its trigger;
- the notice matches GetUnspreadedPriceAttention, including the empty result.